The PrivoVik.SCM.Client file declares many using directives, and it uses nothing from these namespaces. They clutter the header and add compile-time dependencies on namespaces the code does not need. Trim the header so it imports only what the file actually uses.

The header of this SCM client file pulls in a long list of namespaces. These include the SCM and BaseData service interfaces, PrivoVik.Common.ServiceProxy, the client's ServiceProxyFactory and MainForm, BillQuery, ImportExcel, and the Client.Doc, Approve, Memory and SKU sub-namespaces. I want to keep only what the body references: System.Drawing, Windows Forms, DevExpress.Utils, the SCM, PrivoVik.Common and client common roots, Client.Controls, Client.Common.Client, BaseData.Common and System.Resources. The quotation edit form gets the same trimming, so this is one sweep over unneeded imports, not a fix tied to behaviour.

I remove each directive individually rather than collapsing whole groups. If a type still resolves through a dropped sub-namespace, the compiler will flag it, and I restore that single line. I need to watch for ambiguous type names that only resolved one way because of a now-removed import. Behaviour should not change. The check is that the solution builds cleanly and the SCM UI tests, such as the new purchase order ones, pass.